Picking a model sets up the Z80-DMA from the wrong model. The Element should follow its own port 0x2E, and every other model the user's DMA setting. The DMA test forces the flag by hand, so it never catches this. It should check the real behaviour.

In the model setup, the Element branch tests SelectedModel against ModelElement, but the model being set up is Model. Those two probably differ while a model is being chosen. When they do, the Element can end up with Properties.Settings.Default.DMA, and another model can end up with Element's port bit. The fix in setup is to compare Model. The existing DMA test hides the bug because it calls Choose and then writes DMA.DMA_enable = true itself. I could keep that shortcut, but it would never show which model's rule was applied.

So the test saves the DMA setting, sets it to true, and chooses ModelElement first. It then expects DMA_enable to be false, which relies on port 0x2E's low bit being off there. Next it chooses ModelSpectrum48 and expects true. Doing both switches in that order checks each direction of the decision. The finally block still clears DMA_enable and Profiler.Enabled, and it must also restore the saved setting so other tests see the user's value.